Three problems in the firmware update form. Opening the TH-PLC2 variant when no adapter of that model is present crashes as soon as a file is chosen. After the signed phase fails and the user retries, an adapter can be sent the wrong kind of firmware. After the bootloader warning, the update button still looks usable. Each adapter should get only its own kind, and no path should crash or mislead.

When a file is chosen, the code takes the model from the first entry of the list that GetTerminalInfoList returns for Maclist. If no adapter of the form's model is present, that list is empty, and indexing its first element throws. The simplest fix is to fall back to BCP2_mode, the model the form was opened for, when the list is empty. Skipping the model check would leave isBCP2 stale, so the fallback is better. A separate bug is in the reset tracking: ResetMaclist is assigned the same object as Maclist, so the AddRange in phase two also grows the current phase's list. I think that is how a retry after a failed signed phase can end up sending an unsigned image to a signed adapter. Taking a copy keeps the reset set, which still gathers every adapter to restart, apart from the phase list.

The third fix is on the early return after the exclamation warning. It leaves versionUp enabled, so I disable the button before returning. Tests should check four things. An admin form given a too-small bootloader shows the warning and ends with the button disabled. The TH-PLC2 form with no matching adapter still reads the new version from the file. On a retry, the signed adapter gets only signed commands. And every adapter is restarted exactly once.